The generic configuration entities no longer compile cleanly against the reworked common configuration library. Namespaces, enum members and types they depend on have moved or been renamed. They need to build again with tidy imports and unchanged behaviour, so that the configuration module can ship alongside the updated library.

This file imports several namespaces from the common configuration, command and graphing layers: Command, AlarmsConfiguration, Mapping, ValueObject and Graphing. Nothing left in the file probably needs them any more. Some of these namespaces may not even exist after the library rework, and that alone would break the build. The sibling entities are being cleaned the same way. Their AlarmsConfiguration and ValueObject imports go, the SamplingMode cases are renamed to FixedFrequency and OrderTracked, and Unit is referenced as ch.AlraBex.Lantaria.Unit. So I am dropping the dead usings here rather than adding aliases or compatibility shims.

I keep Configuration, CloneManager, DataEntities, Items, Generic, PropertyDefinition and Persistance.Definitions, because the body probably still uses types from each of them. I still need to confirm that no extension method or attribute relied on a removed namespace, because that kind of breakage only surfaces at compile time. The real test is that the solution builds. It should also show that existing serialization round-trips of these entities are unaffected.